The "Modificación de pallet" screen and the pallet detail page it links to have no automated coverage in the internal-movement test class. Today nobody checks that editing a ticked pallet's supplier lot, expiry date and note saves and logs the change without creating a movement document, that the screen refuses empty edits or edits with no pallet selected, or that the detail page shows pallets that have already left stock. Tests are wanted for these behaviours so that regressions in the MOV-06 screens are caught automatically.

The test class already drives other internal-movement screens through a signed-in Navegador. The pattern is to open the screen from the menu with Lista, fill fields with Llena, click with Clic, and then check both the HTML and the database through DatosPrueba.Corre, with the Limpia() and Datos() fixtures. The nearby check on a disabled cmdModificar button follows this pattern. MOV-06 uses two pages, mi_ModificaConjunto and mi_ConjuntoDet, and neither has a test yet. I want three scenarios that pin down what a user relies on.

The first is the happy path. The fixture data probably already has pallet S7T1 in warehouse 6400, since "Producto S7" and the S7 identifiers come from the existing Datos(). I tick chkAsig and fill txtLoteProveedor, txtFechaCaducidad and txtNota1 before pressing cmdEditar. Then I check four things. The page shows "Edicion completado con exito" with no server error. The Conjunto row holds the new lot, date and note, which I read back with one Concat query so the test stays short. A TransConjunto row of type 65 records the lot. The rule that matters most is that no DocumentoMovimientoInterno appears for warehouse 6400. This edit does not change the container type, so it must not look like a movement, and a count of zero states that directly.

I fold the detail page into that same test instead of writing a separate one, because it needs the modified state. I follow the link with Sigue to mi_ConjuntoDet.aspx?IDConjunto=S7T1 and check that the new values show up. For the date I use StartsWith, because the field may carry a time portion I do not want to depend on. The detail page also has to return to the list with the same filter. So I open the page named in txtUrl and check that txtIDBodega is still 6400 and that S7T1 is listed. Checking the real round trip is better than only comparing the URL string.

The second test covers the refusals. Ticking a pallet with no data to change should give "No hay datos para modificar.". Filling a note with no pallet ticked should give "Seleccionar al menos un pallet a modificar". After both attempts, no TransConjunto rows should exist for S7T1, and Nota1 should still be empty. I read Nota1 through Coalesce because it may be null.

The third test covers a pallet that is no longer in stock. The detail page should fall back to the history table. I insert a HistTransConjunto creation record (type 1) for S7T9 through the Datos() extra-SQL argument. I open the detail URL directly with IDBodega and Url parameters, since this pallet will not appear in the list. Then I check the internal lot, quantity, container and expiry date. I also check that txtFechaFabricacion is empty, because the history row has no manufacture date and the page must not make one up.

Every test starts with the EnOtroDominio guard, like the existing ones. If the page code fails any of these checks, for example by not writing the type 65 log or by not reading history for pallets that are out of stock, the page will need fixing as well. That still needs a look once the tests run.